The entity classes carry attribute-based validation on string properties: length limits, exact lengths, patterns and required markers. Entities often fail with rules that no longer fit, or that should be applied elsewhere. Strip this declarative validation from the entities so they become plain data carriers.

Right now the address-object class has length rules on its two strings. UniqueAddressNumber requires 1 to 36 characters. AddressText requires 1 to 1000. The same thing happens across the sibling entities: the organization name, foreign address fields, person names, the individual entrepreneur and legal entity signer fields (including INN ExactLength and Pattern), the Russian address parts, and the Required markers on the document's Recipient, Sender and Attachment. I'm dropping all of these attributes, and the now-unused Validation using from every file other than the document's. I'm not tuning limits per field, because the point is to move validation out of the entities altogether.

The document's Validate(out string[] errors) has to change as well, because it probably gathered errors by reflecting over these attributes. I still need to check anything else in the Validation namespace that reads them. A test should confirm that values longer than the old limits no longer produce entity-level errors. It should also confirm that whatever validation remains still reports missing Recipient, Sender or Attachment, if that is still intended.